On order lines in the Kob screen, editing a line does not always refresh its figures. If the line total is unchanged but the VAT (Moms) amount is now wrong, the line is left as it is and shows a stale VAT amount. Also, when both a percentage discount and a line discount apply, the discount amount is worked out from the undiscounted total, so the two discounts are not applied in sequence. Line totals, VAT and discount amounts need to agree.

In both grid-update paths, the code reads the row's "Moms" cell into momsBelob. It then rewrites tbIalt_line and the related values only when total differs from TotalBeforeLineDisount_tmp. So a row whose total still matches, but whose stored VAT no longer matches the computed TotalAfterMoms, is skipped and keeps the stale VAT. I am widening the condition in both places so the block also runs when TotalAfterMoms, rounded to 2 decimals with MidpointRounding.AwayFromZero, is not equal to momsBelob. The rounding matters: the cell holds a 2-decimal value, and comparing unrounded doubles would almost always differ, which would make the block run every time. I probably need to check that the block is idempotent so that running it more often causes no side effects.

In the two discount paths, rabatBelob is computed as a percentage of the pre-line-discount total that was parsed from TotalBeforeLineDiscount. I am switching it to TotalAfterPctDiscount so the line discount applies after the percentage discount. The parsed value is still written to the "Ialt" cell, and that behaviour stays as it is. Tests should cover three cases. First, a row with an unchanged total and an outdated Moms value gets its VAT recomputed. Second, a row whose VAT already matches after rounding does not trigger an update. Third, a combined discount gives rabatBelob equal to Rabatpct percent of the already-discounted amount. All of these apply to both code paths.